In the scan view model, the method that selects the highest resolution names its two locals `hx` and `vy`, which hardly say what they hold. They should read as the active horizontal and vertical resolution ranges, so the code that sets X and Y to their own maximums is easy to follow. Behaviour must not change.

The method returns early in some case and otherwise fetches the active horizontal and vertical ranges for `SelectedSource` into `hx` and `vy`. It raises `_suppressDpiSync` while it writes `SelectedDpi` from the horizontal maximum, then clears it. It calls `ApplyPair` with both maximums, saves `_dpiX` and `_dpiY` to the settings and refreshes the summaries. The cryptic names make the comment about X and Y each taking their own maximum harder to match to the code. I'm renaming them to `horizontal` and `vertical`, which mirror `ActiveHorizontal` and `ActiveVertical`.

The rename is purely local. Every use sits inside this method, so nothing outside it needs changing. The suppression flag handling and the order of calls stay exactly as they are, so the early return and the settings write behave as before. Similar naming tidy-ups are happening in the scan page and the WIA service, but they don't depend on this. No new test is needed. Any existing test that checks X and Y each land on their own maximum should still pass unchanged.